When an offset or crosstalk calibration is refused, the evaluation windows do not give back the settings they changed for the run. A refused offset run, whether the measured offset is out of range or its frames contain an error such as a zero reference pulse width, leaves the panel, measurement mode and VHV auto update altered. A refused high crosstalk leaves the two-peak threshold from the settings tab replaced. After any refused calibration the user should find the window exactly as it was, so that later measurements do not run with settings they never chose.

PerformOffsetCalibrationMode turns off mode switching and auto VHV, moves the panel and changes the mode for the run. It only puts them back on the success path. Two of its early returns, both after GetDataAverageForCalibration fails, restore nothing. The out-of-range rejection restores only FlagAutoMeasurementModeChange. The saved VHV value is also wrong: FlagAutoVHV is set to the constant false instead of the current FlagAutoUpdateVHV, so a user who had auto VHV on probably loses it even when the run succeeds. The overriding offset calibration in the other window has the same gaps around beforPanel, beforMode, beforModeChange and befforUpdateVHV. Its crosstalk check returns false above 0.00625 without turning the sensor off and without restoring TwoPeakTH_Numeric from tmpTwoPeak.

I will capture the real VHV flag, then restore the mode, the mode-change flag, the VHV flag and the panel index on every failing return. A single try/finally would be tidier, but the success path already restores these settings in its own order. The methods are virtual and are overridden per window, so adding the same four restores at each exit keeps the change local and easy to compare between the two classes. The crosstalk refusal gets OffSensor and the threshold restore, matching what its success path does.

While I am in these methods I will fix two related problems. First, DataOffsetAfter and DataOffsetWAFAfter are assigned after the FAST_MODE branch that zeroes the WAF value, so that zero is overwritten. I will assign both before the branch. Second, in the crosstalk soft update the high- or low-current choice reads VcselBiasCurrent_Combo.SelectedIndex, while ModeSwiching uses VcselCurrent_Combo.Value. I will make both use the drive current.

There are two edge cases. The panel is restored by SelectedIndex from the saved index, even though it was set by Value during the run, so the original selection comes back. The refusal can also happen before or after the offset is written. In the out-of-range case the offsets are still zeroed, and the short offset display has to stay "0".

The existing log-on test should run on EvaluationWindow with VHV auto update switched on. It should loop over two states: the shipped state with a target of 300, which is refused for its offset, and the same state with the reference pulse width set to 0x0000 and a target of 140, which fails in its frames. For each, the test checks that the "OFFSET FAILED" message is answered, the button comes back, the short offset is "0", the panel index is 0 and FlagAutoUpdateVHV is still true, reached through window.Sensor. A new test sets register 0x18 to 0x0500, a crosstalk of about 0.0078, sets the threshold to 30, expects "CROSSTALK FAILED" and checks that the threshold is still 30.